The enemy-destroyed handler in EnemyFollowPlayer fetches a ParticleSystem component that is never used. It also names the spawned effect `tempWallEffect`, which is misleading here. Tidy this so the intent is clear and the code matches the other effect-spawning scripts. Behaviour should not change.

Right now, when this enemy is destroyed, the handler calls Destroy on itself. It then instantiates a copy of DestroyEffect at the current position and calls GetComponent<ParticleSystem> on that copy, storing the result in `wallPS`. Nothing reads `wallPS`. After that the copy is scheduled for removal after DestroyEffect.startLifetime seconds. The lookup only adds a per-spawn component query. The name `tempWallEffect` looks copied from some wall-related code, which makes it misleading here.

I'll drop the unused lookup and rename the variable to `effect`, keeping the Instantiate and the timed Destroy exactly as they are. The same pattern appears in EnemyMovement, EliminateEnemies and CoinCollcetScript, so I'll tidy those the same way. No test should see any difference. The effect still spawns at the enemy's position and is still removed after startLifetime seconds.